Settings chosen in the app do not reliably hold across a restart. A chosen language is applied at once, but the next start does not seem to keep it. The dark or light mode is saved to the server, but the next start does not take it back. After a password change, the next start from the PIN screen may fail. Each of these should survive a new start of the app, and tests should prove it by starting the app again rather than only checking the screen right after the change.

At startup the app finds the signed-in user through LastLogin and loads that user's settings from the local database. The language, though, lives in UserSettings under Lang. As far as I can tell, nothing copies it back into CurrentUser.User, so the choice is probably lost after a restart. Sign-in after the PIN also does not read the color mode from the server, even though the server keeps it as WalletMode. The password change screen calls ChangePassword but never updates CurrentUser.User.Secret or saves it. The next start then probably signs in with the old secret.

The fix has several parts. On start, CurrentUser.User.Lang should be read from UserSettings. UpdateUserModelByClient should take the language from the device, so that loading client info from the server does not overwrite it. At sign-in the app should fetch user info and call AppColorMode.Read. After a successful password change, the new secret should be stored. I am keeping the language on the device rather than on the server record, because that is where the settings screen already writes it. Once the real language is honoured, the other test helpers have to stop forcing Lang to "en" or stubbing the user's names. Their expected texts then change to Armenian.

In these tests I keep the user returned by OpenSettings and start a second host with MainScreenTests.EnterAtPin, which must be made visible to other test classes. For the color mode test, I set AppColorMode.ColorMode to Light before the restart, so that reading Dark afterwards can only come from the server. For the password test, the second start must land on ProgramMainActivity.